In the tab-to-sale polling code, the two sections that pick up tablet orders, TabBill invoices and paylater1 invoices, hold the invoice number in variables called IDx and IDx2. These names say nothing about what they hold. In a long method with many queries, prints and floor lookups, it is easy to pass the wrong one. The same IDx name is used in the matching T-bill block elsewhere. I want clear names that say which kind of invoice each variable holds. The tab and pay-later flows must keep working exactly as they do now.

Right now the method reads a single invoice number for each flow, using a grouped select on sales_items. For tablet bills it filters on invoicetype 'TabBill' and BillStatus not 'Disable', and stores the result in IDx. For pay-later it filters on 'paylater1' and stores the result in IDx2. If a value comes back, the code streams the rows of that invoice. It then retypes the invoice, to 'Bill1' or to 'PayLater'. When MasterFloorPrinter is set, it looks up the floor number in moredetails under the matching Mode. After that it may print at the floor, print the counter copy through PrintCoreBill, or both. The invoice number goes through SqlEscape in every query and is passed to SelectFloorPrinter and PrintCoreBill.

The problem is only about reading the code. IDx and IDx2 look like two versions of one thing, when they are really two separate invoices from two separate flows. The pay-later block nearly copies the tab block. A copy-and-paste slip that uses IDx inside the pay-later section would still compile. It would then retype or print the wrong invoice. Names like tabBillInvoiceNo and payLaterInvoiceNo make that kind of slip easy to spot in review.

I'm choosing a plain rename over pulling the two near-identical blocks into one shared helper, even though the code invites it. The two flows differ in small ways that matter. They use a different target invoicetype and a different Mode in the floor lookup. Pay-later needs PayLaterFloorPrintPwa before a floor print, and tab bills do not. The messages differ too: pay-later shows "PayLater Bill Print" after the branch, while the tab flow shows its own message inside each branch. Merging the two would mean threading all of these differences through parameters, and that is a behaviour risk for what should be a tidy-up. A rename changes nothing at runtime.

The edge cases are about scope, not logic. Every use in each block has to be renamed: the stream query, the update, the moredetails lookup, the SelectFloorPrinter call, and both PrintCoreBill calls. A use left behind would fail to compile, so the compiler catches misses. I also need to make sure the new names don't shadow or clash with anything else in the method. _flrNo, which appears in both blocks, stays as it is. The comment above the first block says both sections run on every call no matter what marker value was read earlier. That stays true, because I'm not touching the control flow.

The T-bill print block in the other helper also uses IDx for the same TabBill invoice, there with branch scoping and MEs escaping. I'll rename that to tabBillInvoiceNo as well, so both places use the same term for the same idea. That file's floor-event check and its own logic stay as they are. It would be worth searching the project for other IDx-style names in similar polling code, but I'd treat those separately.

No new test is needed just for the rename. If there are tests around this polling, they should still check the existing behaviour. A pending TabBill invoice should be retyped to Bill1 and printed to the counter or floor according to MasterFloorPrinter and CounterBillPrintPwa. A paylater1 invoice should become PayLater, and it should print at the floor only when both a floor number and PayLaterFloorPrintPwa are present. A clean build, plus one manual pass through each flow, should confirm nothing moved.